Menu screens in the MachUI system make no sound when the player moves through them. Screens appear and vanish silently, and accept, option, back and error presses give no audio feedback. Each screen handler needs a simple, consistent way to play the right menu sound for the action it is taking. That way every screen sounds the same without each one repeating its own mapping.

The screen handler base class already models everything a screen does as a HandlerAction. Screens are entered with HA_PRESENT, and they exit through returns such as HA_ACCEPT, HA_BACK or HA_EXIT. What it lacks is any link to the audio system, so each handler would have to work out on its own which UISound fits. I am adding a protected helper to the base class. It takes a HandlerAction and calls DORNEMEXAudio.PlayUISound. HA_PRESENT maps to Present and HA_UNPRESENT to Unpresent. Accept, accept-without-animation and confirm all map to Action. HA_OPTION maps to AltAction, both back variants map to Back, and HA_ERROR maps to Warning. This keeps the mapping in one place, keyed on the same actions the handlers already pass around, so it is hard to drift.

Any action not listed, such as HA_EXIT, should stay silent. An exit is not a player choice, and a sound there would be noise. The helper needs the DORNEMEX.AudioSystem using. Subclasses such as the league selection and main menu handlers will probably call it next to their SetReturnValue calls, and that still needs a look. A test should check that each listed action plays its expected sound and that unlisted actions play nothing.